The sales statistics sync unit (Stat, StatViste, StatVal) no longer compiles in the cross-platform sync library that the subscriber and its SQLite tests now build against. It needs to build there again, without changing how statistics are synchronised.

Two things in this unit break the build. It imports `LorleTec.Sync.One.Units.SyncUnit` statically, and it probably relies on that import to resolve `DatabaseSchema` to the core schema namespace. It also assigns `base.DataHolder.DataSelects[dataSelectName]` straight to a `DataSelectOne`. The indexer now appears to hand back a more general data-select type, since the new docs subscriber command passes its result along without a cast. The same cleanup is removing Android-only usings from the table classes, so this is part of making the sync code platform-neutral.

I will drop the static import and add an explicit alias, `DatabaseSchema = LorleTec.Internal.Core.Data.DatabaseSchema`, so the name can only mean one thing. For the lookup I will use a direct cast rather than `as`. A select of the wrong type under that name would then fail right there, not later as a null dereference when `codAge` is worked out. A test should build the unit and run a statistics download against a SQLite subscriber to confirm the rows still come through.